The native-interop wrappers name their local variables in ways that obscure their role. Examples are `lret_0` for a returned value and `disposable` for a raw block of native memory. These names make the wrappers harder to read and review. Readable, consistent names are wanted so maintainers can follow the wrapper code at a glance.

In this polyline wrapper, `Add(double, double, double)`, `Add(XVertex3d)` and `GetSize()` each follow the same pattern. They call into `NativeMethods`, store the int in `lret_0`, call `GC.KeepAlive(this)`, and return the stored value. The name `lret_0` is unclear and says nothing a reader can use. The fix is to rename it to `result` in each method. I keep the temporary local rather than returning the call directly, because `GC.KeepAlive(this)` has to run after the native call and before the return. The local is what keeps that ordering.

The same pattern repeats in the polygon and the two measure wrappers, so I rename the local there as well. In the image-layer constructors, the raw allocation variable is called `disposable`, which suggests an IDisposable it is not. `pMem` describes it better. These are purely local renames, so behaviour must not change. The existing tests only need to show that everything still compiles and that the return values and allocate/delete sizes are identical.